The SeriesChanged event on the chart view model is declared with hand-written add/remove accessors over a private backing delegate field, along with a comment explaining why. That is a lot of ceremony for an ordinary event. I want it to be a plain field-like event that subscribers use exactly as before, with raising it still doing nothing when there are no subscribers.

Right now the view model keeps a private _SeriesChanged field and exposes SeriesChanged through explicit accessors that call Delegate.Combine and Delegate.Remove by hand. The only reason given is so that OnSeriesStartChanged can invoke the field directly. A field-like event already gives that: inside the declaring class the event name refers to the compiler-generated backing delegate, so it can be null-checked and invoked directly. The custom accessors add nothing except more code to read, and the hand-rolled combine is probably not thread-safe, whereas the generated accessors are.

So I drop the field and the explicit accessors and declare SeriesChanged as a field-like event. In OnSeriesStartChanged I check and invoke SeriesChanged in place of _SeriesChanged, and I adjust the doc comment so it no longer mentions the field. I am keeping the null-check-then-invoke shape rather than copying the delegate to a local, which matches the current behaviour. The public surface is unchanged, so subscribers need no edits. Tests should confirm three things: a subscribed handler receives the view model as sender and the same args instance, an unsubscribed handler no longer fires, and raising with no subscribers does not throw.